Explicit numeric casts clutter several arithmetic expressions in the SigmaStudio control algorithms: the StandardRMS ratio setup and the AutoEQ frequency and magnitude interpolation. Where an operand is already a double, the cast adds nothing and makes the formulas harder to read. The formulas should read cleanly, and every computed value must stay exactly as it is now.

The StandardRMS setup computes CompressorRatio and ExpanderRatio as 2 raised to minus the slider level over 25, truncated to int. Each slider level is cast to double before it is negated. The comment's example of 166.1/25 suggests compressorRatioSliderLevel and expanderRatioSliderLevel are already doubles, so the cast is probably redundant. I still need to check their declarations before dropping it. If either were an int, removing the cast would make the division an integer division. That would quietly change the ratios for some levels that are not multiples of 25.

The AutoEQ interpolation has the same kind of noise. num10, num11 and array2 elements are doubles, and num7 is fractional. The averaging sums num14 and num15 collect array and array2 values, so they are probably doubles too. Each division keeps a double operand, so its integer divisor is promoted without a cast. In the freqr loop, one cast on res is enough. A test should check that the ratios are unchanged, for example that a level of 0 still gives 1. It should also check that the interpolated magnitude and phase arrays are identical.